The register service never talks to the cloud. No status report (serial number, firmware version and so on) is sent, so the cloud cannot say whether newer firmware is available for a register. A licence the cloud holds for a register never reaches it. A firmware image requested with "Обновить" is never downloaded or flashed. Each register's status should go to the cloud when it links and every few minutes after that. The cloud's answer should be kept for the tray menu. Cloud-held licences should be applied, and a fully downloaded image should be flashed, after which the register reconnects and the upgrade is reported as done or failed.

Today each FiscalWorker's loop answers PIOT when that port is served, exchanges notices with the FDO threads, checks the link, and sleeps 50 ms when idle. It has no reference to a cloud thread or to the FiscalStatusService, so nothing it reads from the register leaves the process. The status service already keeps download statuses, and there is now a BraneLixWebThread that posts queued status reports and fetches image blocks. What is missing is the worker's side: producing reports, applying what the cloud returned, and flashing.

I plan to give the worker two public fields, webThread and statusService, which Program and the tests fill in. I also add one step, cloudJobs, to the existing loop beside exchangeFDO and checkLink. The serial port belongs to the worker's thread, and every job here touches it: reading the web info, setting the licence, flashing. Doing them on the web thread would mean sharing the port across threads, so they go here, and the web thread only does HTTP. The step returns at once when the port is not open.

The report is throttled by a new lastWebInfo tick, compared against a five-minute interval. To make the first report go out right at link, connect resets lastWebInfo to 0. Since GetTickMillis probably counts from far back, the difference from 0 should be well over the interval, but I should check that. FiscalCmd.ReadWebInfo may return null, and then nothing is posted. Each pass also pulls a pending licence from the status and writes it with SetSolrerexLicense. The download status is shared with the web thread, so getImgFWtoFlash is called under the downloads lock. The flash itself runs outside the lock so the web thread is not blocked for the whole flash.

flashFW closes the port after fiscalCmd.flashImgFW, because the register restarts, and then calls connect again. It sends endUpgradeFW with success only when both the flash and the relink succeeded. When the flash and the relink succeeded and the image carries solrerexLicense_Setlic, that licence is pushed so the next pass sets it. One catch: the port search registers ports in portOwners with TryAdd, and I expect this worker still holds its entry after closing the port. Reconnecting would then skip its own port and never relink. The check becomes GetOrAdd(portName, owner) != owner, so a port already held by the same owner is accepted again while other owners are still kept out. I need to confirm that owner is stable per worker.

Program has to create and start one BraneLixWebThread per StartWorkers call and hand it, with the status service, to each worker. On a config reload the old thread presumably has to be stopped and joined along with the workers. The rest of that code still needs a look.

The tests should run against a loopback cloud. One test should show that a report reaches the cloud with the register's serial number. It should also show that an answer offering firmware 1.2.23 ends up in getAvailableInfoFW with 1.2.22 installed, and that the tray text then ends with the "*1.2.22" marker. Another test should check that a refused block is asked for again until the image is whole. A flash test should check that the worker reconnects after flashing, which is the case the port-owner fix exists for, and that endUpgradeFW carries the right outcome.